In the trust-heart effect manager, the heart spread value carries the unclear name `radRad`, and the arrival sound goes through a needless local `CsoundManager` variable. Both make the code harder to read. The code should name the spread as the radius it is and play the sound directly on the sound manager instance. Behaviour must not change.

The spawn routine starts `radRad` at `c_offset`. For a single heart it sets the value to 0. Otherwise it multiplies it by 1 + 2 × `Clerp.Lerp(heartNum, 100f)`, and every heart gets that value through `CreateHeart`. The value works as a spread radius, so I'll rename it `radius` at its declaration, its two assignments and the call. When a heart reaches its end, the update assigns `CsoundManagerCri.Instance` to a `CsoundManager` local and calls `Play(97, false, 0f, 8, 0, 5)` on it. I'll call `Play` on the instance directly and keep the same arguments.

One thing to check is that `CsoundManagerCri.Instance` exposes `Play` without the base-class typing. The sound manager's `Instance` getter creates a `CsoundManagerCri` component, and the lock manager makes the same direct call in this sweep, so it should compile. Still, the overload resolution deserves a look. Similar renames go through the lock, link, marker and title managers at the same time. Nothing is meant to change in behaviour, so a test only needs to confirm that heart spread and the arrival sound stay the same for one heart and for several.